The two compensator-design routines that evaluate the control-to-output transfer function at the desired crossover frequency are hard to follow because of their local variable names. A complex value of the transfer function is called a "center frequency", its reciprocal magnitude is called "centerfrequency1", and the desired phase margin in radians is called "gsconst". Anyone checking the loop-compensation math has to decode these names before they can confirm the formulas. I want both routines to use names that say what each value is, with every computed result left exactly as it is today.

Both routines follow the same steps. They convert PhaseMarginDesired to radians and evaluate tf.Gcv at FcDesired, passing the full set of bulk and ceramic capacitor, inductor and output-filter parameters. They then take the magnitude and the phase of that complex result and convert the phase from degrees to radians. From these they form polephase as the negated plant phase minus pi plus the margin, and they take 1 over the magnitude as the gain the compensator must supply. That gain then scales wdown3 into p2 and p3, and wup1 compared against 2·pi·tmpfc picks between them. The arithmetic is fine. The names are the problem. centerfrequency holds a Complex transfer-function value, not a frequency. xcenter is its magnitude. phasecenter and phasecenter1 are the same phase in degrees and in radians. centerfrequency1 is a required gain, not a frequency. gsconst is the phase margin in radians.

The cause is plain naming drift. The code already has comments explaining polephase and the p2/p3 mid-band gain, and those comments have to translate the variable names back into control-loop terms. Once the names carry the meaning, a reader can compare each formula with the usual Type II/III compensator derivation without keeping a private glossary.

I'll use a straight rename. pmRad replaces gsconst. gcvAtFc replaces centerfrequency. gcvMag, gcvPhase and gcvPhaseRad replace the magnitude and the two phase variables. gainNeeded replaces centerfrequency1. The two routines are nearly line-for-line duplicates, and folding the shared Gcv evaluation and margin setup into a helper is tempting. But that changes structure along with naming and makes the review harder. A rename-only pass can be checked mechanically. I also leave alone names that already read well enough or are tied to the surrounding math, such as polephase, wup1, wup01, wdown3, wdown21, p2, p3 and p4. Widening the scope would only blur the review.

There is no behavioral edge case to handle, but there are mechanical ones. Every use of each old name must move together, in both routines. The new names must not collide with any local or field already in those methods. Because the locals are declared with var, their inferred types stay the same: Complex for the Gcv result and double for everything else. None of these are parameters or public members, so callers and any serialization are unaffected. I still want to check that nothing inside the same methods, past the parts I'm reading closely, refers to an old name.

The same cleanup is happening elsewhere in the project. In the boost calculations, voutOe and AoutSignal become vrefRatio, and kckmosIdelsqr becomes mosIdelsqrDiv12. In the ripple waveform code, swingFreq becomes switchingFreq and the misnamed ipk becomes valleyCur. So this file should follow the same convention: names describe the quantity, plus a unit suffix like Rad where a degrees/radians distinction matters. Beyond that, this file needs no further edits for consistency.

A test should pin the outputs of both routines for a few representative operating points before and after the rename. It should cover cases on both sides of the bulk-versus-ceramic comparison that chooses wup1, and cases on both sides of wup1 against 2·pi·FcDesired. The results must match exactly, not just within tolerance, because the floating-point operations and their order are untouched. That includes the dB gain the second routine returns. If golden values don't exist yet, I'll capture them from the current code first.